Running a quick parametric calculation on a constraint block does not give the solved value. Take a block whose constraint says "area = width * height", with width and height given defaults of 3 and 4. The run should report area as 12, but the result does not come back right. This matters because constraint blocks are the main way users check parametric relations. A regression test should cover this end-to-end case, from creating the block in the studio through to reading the reported value.

I see two causes. In the scheduling engine, the handler that registers a context parameter in a scene adds model.Parameter as it is. Its RuntimeValue is still the model text, such as the default "3", and is not converted to the declared type. Values written later do get converted, so the initial one should take its declared type the same way, through ValueConverter.TryConvert. If the conversion fails, I keep the raw value rather than dropping the parameter. In the script solver, _attachedPart is always built as "{ActionScope}@{Key}". For the top model the ActionScope is empty, so this gives "@key". The parameters themselves probably carry just the part in that case, so the solver can't find them. I make it fall back to Key alone when ActionScope is null or empty. I leave _sceneId unchanged.

I fix these at the point of use rather than reshaping how SimulationParameterService builds scopes. Other consumers probably rely on the current scope format, and I would rather not touch them.

The test in SimulationRunTests needs to cover the whole path. It loads a studio with a new project and creates a ConstraintBlock. It finds the Constraint its creator makes and sets the body on the constraint's owned specification. It then adds ConstraintParameters: width and height get LiteralReal defaults set through the defaultValue property, and area gets no default. Any open run from an earlier test must be closed first, so the test calls JobManager.Dispose. Then ParametricSimulationService.QuickRun runs the block. The test awaits GetSimulationResult with a 10-second timeout and asserts that area's value converts to 12 as a double.